The scripting automation layer no longer builds against the current Phx component libraries. Several enum members and result types it relies on have been renamed or reworked: image-load results, needle data kinds, transparency states, order error codes, knitting technologies, mirror kinds and project kinds. The scripting code needs to compile again and keep behaving as before. Otherwise scripted image import and colour-visibility edits stop working.

In this file, the image import wraps the file name in an absolute Uri and calls LoadImage. It then compares the result with ImageToPatternState.Ok and converts only on that value. The library now reports load outcomes through ImageToPatternElementResult, and the sibling image loader is being moved onto the same type, so I compare against ImageToPatternElementResult.Success. The existing behaviour stays: any other status skips the import, and a relative path still throws from new Uri. The visibility routine takes a writable copy of each row's transparency data and reads the front colour indices. It marks matching needles and writes the row back only when something changed. The kind it uses is now called NeedleDataKind.Transparency instead of Visibility, and the NeedleTransparency member to assign is OutsideForm. I believe OutsideForm has the hiding meaning that OccupiedSpace used to carry, but that mapping still needs a check against the library.

This is a rename-only port, so I keep the loop shape. The copy only takes effect through Set, and rows without a matching colour stay untouched. The other scripting files need the same treatment: C1/C2 become ColorIndexFront/ColorIndexRear, ErrorCode becomes OrderErrorCode.Ok, and KnittingTechnology and MirrorKind members change. CreatePatternFromShape now takes machine data. A test should hide one colour and confirm that only needles with that key change transparency. A second test should confirm that a non-success load leaves the collection unchanged.